AddConnectedDevice no longer fits the plug-in's reshaped device model. The system data now exposes its device settings in a different place, and the reader connection identifies its type, address, port and serial under new member names. As a result this method does not build against the current model. It needs to work with the model as it stands now. Behaviour should stay the same: it logs the device being published, stamps the active-check and device-list update times, and records the reader in the connected-device log under its name plus address, port and serial, with its group name.

Right now AddConnectedDevice reads the system name, host and port from systemData.DeviceConfiguration for its trace, info and error log lines, and it writes LastDeviceActiveCheckTime and LastDeviceListUpdate there too. It gets the group by calling device.DatabaseGroupName() and passes group.DeviceGroup to DeviceGroupHandlerFactory.CreateHandler, then asks the handler for CreateGroupName. It builds the key from device.ConnectionInfo, using IpAddress, Port and SerialNumber. Then it calls TryAdd on "deviceName-key" with that group name and logs whether the add succeeded.

The model has moved underneath this code. Elsewhere, InvixiumSystemData now hands out its configuration as DeviceData. The connection now describes its type through DeviceTypeDetails, a tuple whose Item2 is the category given to CreateHandler, as the refresh path already does. So I point every systemData access at DeviceData. That means DeviceName takes the place of the old system name and IpAddress takes the place of Host, and both timestamps are set there. I take the group from device.DeviceTypeDetails and pass Item2 to the factory. The reader identifiers come from device.DevicePropertyIdentifiers: IpAddress, Port and ReaderSerial. On the handler, the call that yields the group name is now ReadSystemInfo. I still need to confirm that it returns the same kind of value the log dictionary stores, so TryAdd keeps type-checking with the same meaning.

I could add the old member names back as aliases on the models so this file compiles untouched. But the neighbouring code has already moved to the new names, and two names for one field would invite drift. Mapping each call directly keeps this method consistent with the rest of the plug-in.

Some things must not change. The key is still "deviceName-address:port:serial", so a reader registered earlier keeps matching. The TryAdd comment still holds: a second registration with the same address, port and serial leaves the first group name in place and returns false. The timestamp formatting call is untouched. The catch block keeps logging the exception, now with the DeviceData fields. I also need to check the other callers of the old members, since further files move in step and the build only closes once they all agree.

A test should build a connection with known identifiers and confirm that the stored key is the name, address, port and serial joined as before. It should register the same reader twice and confirm that the second call reports false and the first group name survives. It should also check that both timestamps on DeviceData get set, and that a handler which throws ends up in the error log rather than escaping the method.